The footprint indicator's rendering code calls its second per-cell rectangle `commissionBounds` wherever it is declared and passed to the cell renderers: in the main plot loop, the second drawing pass, the left-column area, the bottom totals area and the header cell. The name does not match what the rectangle is used for: it always mirrors the drawing rectangle as a float region handed to `Draw`, `Draw_RightSplit` and `DrawPass2`. That misleads anyone reading or extending the drawing code. Please give it a name that says what it is, with no change to rendering behaviour.

Everywhere the indicator draws cells, it builds two rectangles side by side. One is the integer `Rectangle drawBounds`, used for frames and fills. The other is a `RectangleF` called `commissionBounds`, whose X, Y, Width and Height are set alongside `drawBounds` each time it changes, except in the second pass's split branch. It is then passed along to `cellRender.Draw`, `Draw_RightSplit` or `DrawPass2`. Nothing in this file gives it a role tied to commissions. In the plot loop it is reset per bar from the bar's X and width and per cell from the row's Y and height, and in split mode it is moved to the right half and back. In the left, bottom and header areas it simply tracks the column or row being drawn.

The problem is only the name. I think it is a leftover, and it suggests the rectangle carries commission-specific layout, which it does not. Someone adding a new cell renderer or changing split-mode geometry would reasonably wonder whether they need to keep some separate commission region in sync. The accurate description is the float region the renderer uses to lay out its text, so I'll call it `textBounds`.

I'm keeping this to a pure rename instead of folding the two rectangles together. It is tempting to drop the float copy and build a `RectangleF` from `drawBounds` at each call. But the `ICellRender` signatures take both, and the two are not always kept identical. In the second pass's split branch, `drawBounds` moves to the right half while the float rectangle is passed unchanged. In the first pass it is updated alongside. Merging them would either change that behaviour or force a rework of the interface, and that is outside what is being asked. A rename keeps every assignment and call exactly where it is.

The scope is every local with that name in this file. That covers the declaration at the top of the plot-data region, the per-bar and per-cell updates, both split-mode branches, and the second-pass loop. It also covers the three helper methods that draw the left columns, the bottom area and the single header cell. These are all locals, so there is no field, property or serialized setting to migrate, and nothing outside the file can refer to them. The parameter names in the `ICellRender` implementations may still say "commission" too. I'll check them, but renaming them is optional and doesn't affect compilation.

I need to be careful to rename only, never reorder. For example, in the first-pass split branch the float rectangle is reassigned after `Draw_RightSplit` to the left-half X and width, and the second-pass branch deliberately leaves it alone. Both must stay as they are. A missed occurrence would fail to compile, so the compiler catches incomplete renames. A mistyped target, such as assigning to `drawBounds` by accident, would not be caught, so I'll look each replacement over.

No behaviour should change, so a test should pin down that rendering is identical. The most useful check is to render a chart with footprint bars in normal and split mode, with left columns, bottom totals and a header cell. Then compare cell text placement and frames before and after, including the right-half text in split mode during the second pass. A successful build plus an unchanged visual is enough here.